In the search filter, clearing the filter unselects all items but leaves some items disabled. After a clear, every item should be enabled again wherever that is appropriate. Separately, the delayed first-appearance handler that restores the brands-exclude state should run on the UI thread, since it changes view-bound properties.

Today Clear only sets IsSelected to false on _allItems and Recommendations, then recalculates the ads count. Items that were earlier made disabled because of the old selection keep IsEnable false. Nothing recomputes the enable state, so the user sees greyed-out entries with nothing selected. I reset IsEnable to true inside the same InvokeForEach loop. Then I call UpdateEnableState before CalculateAdsCount, so any rule that still applies to an empty selection sets the flags again. Setting true first means the recalculation starts from a clean state instead of stale flags.

The subscription on IsFirstAppearingObservable uses Delay by 100 milliseconds. Delay probably hands the callback off the UI thread. That callback sets IsBrandsExclude, a bound property, so I add ObserveOn(RxApp.MainThreadScheduler) after the Delay. A test should check that after selecting items and calling Clear, every item is unselected and the enable flags match a fresh state.